The list of catalogue names for a shape type comes back incomplete or empty. The method returns before the service has delivered the names for each table, so callers only see whatever happened to arrive in time. The method should return only once every table for the type has reported its names. An empty or missing table result should still return promptly.

Right now the method calls `service.GetCssTables` with `|{type}`. From inside that callback it calls `service.GetElements2` for each table, and each of those callbacks appends to `mprlNames`. Nothing waits for any of these callbacks, so the method falls straight through to `return mprlNames`. That is where the partial lists come from. The appends are also unsynchronised, and the callbacks can probably run on different threads. The method already uses `await`, so I can bridge the callbacks with a `TaskCompletionSource` and await it before returning. I'll create it with `RunContinuationsAsynchronously` so the rest of the method doesn't run inline on a service callback thread.

Inside the tables callback I'll materialise the tables into a list. If it is null or empty, I complete right away so the method doesn't hang. Otherwise I set a pending counter to the table count and decrement it with `Interlocked.Decrement` in a `finally`, so a throwing or null `elements` still counts as done. The append goes under a lock on `mprlNames`. I'll use `TrySetResult` to guard against double completion. One gap is left: if the service never invokes a callback at all, the await never finishes, and I'm not adding a timeout here. Tests should pin down three things with a fake service: all names from several tables are present after the await, delivery in any order works, and zero tables returns an empty list without blocking.